The incomplete-gamma routine is hard to read and review. The working variables in both the series branch and the continued-fraction branch have names that say nothing about their role: t_result, t_part1, t_part2, custom1, custom2. Anyone checking the numerics has to trace every update to learn that one is the running sum, another the current term, another the denominator, and so on. I want these variables, and the comments that mention them, to say what each one holds. Results must not change in any way. Other tool files are getting the same kind of cleanup.

The routine has two branches, picked by a comparison that evaluates to "1" or not. The series branch starts from 1/a. It keeps a running denominator in t_result, which begins at var_a. It keeps the current term in t_part2 and the running sum in t_part1. On each pass up to n = 1000 it adds one to the denominator, multiplies the term by x and divides it by the new denominator, then adds the term to the sum. It stops when abs(term) falls below abs(sum) times epsilon1. After the loop, t_part1 goes into the final 1 − sum·exp(a·ln x − ln Γ(a) − x) expression. The other branch is a continued fraction. custom1 starts at 1/epsilon2, and the comments describe it as a very large value. Each step it becomes b + a_i/custom1, with a floor at epsilon2 when its absolute value drops below epsilon2. custom2 is d·custom1, which multiplies into c. The loop converges once custom2 is within epsilon1 of 1.

The problem is only naming. The numbers are correct, but t_part1 versus t_part2 and custom1 versus custom2 carry no meaning. Even the existing comments have to stop and explain which is which. The fix I plan is a rename with no change to behaviour: t_result becomes t_denominator, t_part1 becomes t_sum, t_part2 becomes t_term, custom1 becomes numerator_ratio, and custom2 becomes step_factor. The comments that refer to these names change with them, so the prose and the code match. I will rewrap comment lines where the longer names push them past the line width.

The code suggests another option: the textbook Lentz names, with a capital C for custom1 and a capital D for d. I am not using them. The routine already has a lowercase c, and that c is the accumulated value of the fraction, not the per-step ratio. A second C would invite confusion between the two. numerator_ratio and step_factor describe the role of each variable without clashing with c and d. I am also not pulling the repeated term-building into helpers or moving the maths to doubles. That would change how values are evaluated, and this change should stay a pure rename.

The risk is a missed occurrence. t_part1 is used after the series loop, inside the final expression, so that use must be renamed too or the build breaks. custom2 is declared inside the loop body, so its rename stays within that scope. custom1 appears in its initial assignment, in the update, in the abs check, in the floor assignment and in the product with d; all of them need the new name. Because the compiler rejects any stale reference, a missed rename will fail loudly rather than silently.

The other tool files are doing the same sweep, for example b to vec in the inverse-erf code and BESTAUX to prefactor in the beta code. No callers need to change, because all of these are locals.

A test should pin the outputs exactly to what they are today, in both branches. For the series path, one check should use small a and x, such as the a = 2, x = 1 case the comments walk through. For the continued-fraction path, one check should take the other branch of the selector. It is also worth confirming that the case that runs out of iterations is still reported as invalid, since the comments say that behaviour is shared by both loops.